When a bullet hits a flying saucer, the hit is not handled correctly: the saucer stays alive and the bullet's own object is reported for destruction. The saucer proxy is also never set. A hit should destroy the saucer that was struck.

Right now `_fsProxy` is declared readonly and nothing ever assigns it, so it is always null. Any use of it in the trigger handler, probably for saucer bookkeeping, will fail or do nothing. The second fault is in the collision branch. After playing the "FSBOMB" boom effect, it sends "DESTROY_FLYINGSAUCER" with `gameObject`, which is the bullet carrying this trigger, not the saucer it collided with. The handler of that notification then acts on the wrong object, and the saucer survives. Passing `collider.gameObject` fixes this so the saucer that was hit is sent.

For the proxy, I could assign it in Awake. But the field is readonly, and a field initializer that calls `Facadex.Instance.RetrieveProxy("FS_PROXY")` keeps it readonly with the least change. The catch is timing. The initializer runs when Unity constructs the component, so the facade and the "FS_PROXY" registration must already exist by then. That is worth checking for bullets that are placed in the scene or pooled early.

A test should fire a bullet into a saucer and confirm three things: the notification carries the saucer object, the bullet's onlyAttach guard still limits it to one saucer, and `_fsProxy` is not null.